In the SQL Server test suite, the private helper that formats a TRL as schema, extra segment and object name is called TrlSchemeName. The name is misleading, because the helper builds a three-part qualified object name such as Sales.Ops.Orders and has nothing to do with a scheme. Give it a name that says what it returns, so the stamp assertions read clearly.

The helper joins trl.Parser.Schema, trl.Parser.Extra[1] and trl.Parser.DatabaseObject with dots. That yields strings like Sales.Ops.Orders, which the modification-stamp test compares against its expected entries. Calling it TrlSchemeName suggests it returns the TRL scheme, or just the schema part. Since the test also uses StartTests.Provider.Scheme, that is easy to confuse with the real scheme object. QualifiedName describes the output accurately. I am only renaming, not changing the body, so the dot joining and the use of Extra[1] stay exactly as they are. The expected strings need no change.

The helper is private static, so any references to it should be in this file. The caller in the GetLastModificationStamps test needs updating, and I will search the rest of the file for other uses of TrlSchemeName. No new test is needed. The existing assertion on stamps should still pass unchanged, and that confirms the rename does not change behaviour.